The advanced part search tests keep their own private helper for drawing a solid-colour PNG test image. The shared UI test helper can only write a blank bitmap of a given size, and other tests use that blank version. The image-drawing code should live in one place, and every test that needs a distinguishable picture should get the same coloured output. The constructor of the advanced search tests also sets a Windows Forms synchronization context that does not last into the tests, which is misleading. The same context switch is then repeated inline in several places.

Right now the advanced part search test class has a private Draw method. It creates the target directory, fills a bitmap with a colour through Graphics.Clear and saves it as PNG. The shared Ui.DrawImage does nearly the same work, but it only writes an uncleared bitmap. Another test fixture calls Ui.DrawImage for StyleImg and YearDesignImg files, so those images are probably all the same blank content. I want one helper, so I'll give Ui.DrawImage a Color parameter and the Graphics.Clear call. Then I'll drop Draw and the now-unused System.Drawing.Imaging import from this file.

The other fixture then has to pass colours too. Red for the style image and Blue for the year-design image matches what this class uses, so the two fixtures stay consistent. I'd rather make the parameter required than optional. Every caller then chooses a colour on purpose, and no blank image slips through by accident. I still need to check whether any other callers of Ui.DrawImage exist, because they will stop compiling until they are updated.

On the synchronization context: the constructor sets a WindowsFormsSynchronizationContext, but xunit installs its own context before each test runs. The one set in the constructor therefore does not survive, which is why Combo and Search already set it again themselves. I'll remove the call from the constructor. Then I'll pull the repeated SetSynchronizationContext call into a small UseWindowsFormsContext helper, with a comment explaining why the test's own actions have to set it. Dispose still restores oldContext, and I'll leave that alone.

Behaviour should stay the same for these tests. The background worker in the search form still reports back on the test thread, because each action that triggers it sets the context first. For verification, I want the search tests to keep passing with the images loaded, and the other fixture to keep working with coloured images instead of blank ones.